The asynchronous JSON web request helper never closes the HTTP response or its stream after it reads the result. Repeated calls can hold connections open and exhaust the connection pool, so later requests stall. Each response should be released once it has been deserialized.

Right now the async callback calls EndGetResponse on clientRequest and gets the response stream. It deserializes it into T with DataContractJsonSerializer and stores it in result.Value. It then invokes requestWrapper.ClientCallback. Neither the WebResponse nor the stream is disposed, so the underlying connection is probably only returned when the finalizer runs. With per-host connection limits, that can stall subsequent requests.

I'll wrap the response and stream in nested using blocks around the deserialization, and leave the callback invocation outside them. That way the connection is released before the client callback runs, and a slow or throwing callback can't keep it held. If ReadObject throws, the using blocks still dispose both objects, and the exception continues to whatever handling surrounds this block, which I haven't changed. A try/finally would also work, but using is shorter and disposes both objects in reverse order. A test should check that many sequential calls complete without blocking, and that result.Value is still populated correctly.